The quick poll web part misbehaves in several ways. SharePoint site and web objects it opens during pre-render are never released. A postback that targets the reset-log event clears the vote log even when log resetting is not enabled for that web part. Titles, questions and answers that contain characters such as <, > or & are emitted as markup instead of appearing as typed. A blank entry in the answer list shifts answers out of line with their counts. A poll with zero votes fails on division. Percentages with a precision setting lose the wrong digits. All of these should behave correctly.

OnPreRender decides whether to work at the root site (the "/scope=site" suffix) and may construct an SPSite from the AEQP_RootURL setting, then obtains myWeb from it. Both checkRootSite and mySite are locals there, so nothing afterwards can dispose what was opened. myWeb is already a field. My plan is to promote mySite and checkRootSite to fields too, and release them in an OnUnload override after rendering has finished. The rule is to dispose only what we opened. SPContext.Current.Site belongs to SharePoint, so mySite is disposed only when it is a different object. myWeb is disposed when we went through the root-site path or when mySite is not the context site. That probably matches how myWeb is obtained in each branch, but I still need to check that the context's own web never reaches the dispose call.

The reset-log handler only checks that __EVENTTARGET is "__AEResetLog" and that an argument is present. Any page hosting the part acts on that post, whatever its options say. The resetLog flag already exists, so I will add it to the condition. A test should post the reset event to a page where resetting is off and assert that the vote total is unchanged, for example "Total Votes: 10". It should then post to the page that allows resetting and expect "Logs=0".

In RenderContents, item.Title, ynQuestion and each answer's text and alt text are concatenated raw into HTML. I will wrap them in HttpUtility.HtmlEncode. The trace line is encoded as well, so debugging output shows the raw string. For answers, the encoding has to happen after the text is split from its alt part at the separator. Encoding after the split keeps the image-extension check working, since ".gif", ".jpg" and ".png" are unaffected. Style strings come from configuration and I leave them alone.

When the answer list holds an empty entry, the loop skips it when filling arr, but text keeps it. Later code that indexes text[i] alongside arr[i] then pairs answers with the wrong results. Rather than rewrite the loop, after arr is built I will filter text with Array.FindAll to drop empty strings, so both sequences hold the same entries in the same order before sorting. textExtra is still indexed by the original position inside that loop, which is correct there.

A poll whose responses are all zero divides by votes in both the pie-chart label and the bar computation. I will guard each division with votes > 0 and fall back to 0, so the bars render at 0px and the label reads 0%.

The precision trimming currently does Substring(0, Length - 2) whenever the string ends in "0". That removes one zero plus another character: "33.30" becomes "33.". TrimEnd('0') followed by TrimEnd('.', ',') strips only fractional zeros and then a dangling separator of either culture. The condition still requires _Precision > 0 and a trailing "0", so integers are never touched. Tests should pin down a question and answer containing markup appearing escaped, a blank answer not shifting bar widths, a zero-vote poll showing 0% with no list error, and output from a precision=2 setting.